Tooltips built from an IRFCProperty tree show headers with no unit labels, or wrong ones, because the headers are built without any Units. The grid rows already use units. Tooltip headers should use the property's own units, so a value's header reads the same way in the tooltip as it does in the grid.

Right now the static tooltip path in RFCPropertyGenerator calls GetHeaderStringForNode(propInfo, null). Any header that carries a unit label is therefore built with no Units instance, so the tooltip loses the unit or falls back to some default that may not match the user's units. The class summary even documents this as intended: tooltips get "no Units and no regeneration callback". The backing class is already in scope at that point, and IRFCProperty exposes PropertyUnits, so the fix is to pass backingClass.PropertyUnits. I'll keep passing no regeneration callback, because a tooltip is read-only. I'll also update the summary and the inline comment so they stop claiming null units.

This comes along with moving the usings from RFCPropertyStructure and RFCControl over to LORRAVIA, so the imports here need the same change. GetHeaderStringForNode probably has to cope with a backing class whose PropertyUnits is null. That is worth checking before I rely on it. A test should build a tooltip for a property that has a unit label, such as a DisplayProperty with a unit, and assert that the header text contains the unit taken from that instance's Units.